The view models in the task tray app, starting with the license dialog's LicenseViewModel, do not match the project's usual C# layout. Members are not grouped into commented regions. Doc comments use one-line summaries. Property-change notification is written inline in each setter rather than going through a shared overridable helper. The class should follow the house conventions so it reads and extends like the rest of the code. Behaviour must not change.

Right now LicenseViewModel declares the `_closeCommand` field ahead of the `PropertyChanged` event. The event has no doc comment. ProductName, Version and CloseCommand each carry a compact one-line `<summary>`. The CloseCommand setter raises the event directly with `PropertyChanged?.Invoke(...)`. Nothing is broken, but it is written differently from the style I am bringing ProgressRingViewModel into at the same time. That style is: an event region, a member-variable region, a property region and a method region, multi-line summaries in Japanese, and a `protected virtual OnPropertyChanged(string propertyName)` that null-checks `PropertyChanged` and then raises it.

I am keeping both view models the same shape, rather than adding a shared base class. That keeps this a pure reorganisation of this class, and the protected virtual hook still lets a subclass intercept notifications. I keep the literal "CloseCommand" string instead of switching to something like CallerMemberName, because that matches the other view model. The setter must still notify only when the value actually changes. ProductName and Version stay get-only with the same initialisers. For tests, setting CloseCommand to a new instance should raise PropertyChanged exactly once with the name "CloseCommand". Setting the same instance again should raise nothing. Setting it with no subscribers should not throw.